The follow-handler code is hard to read and review because key handling and UI routing rely on raw numbers. Examples are 27 for Escape, the 16/17/18 and 160–165 modifier codes, 162/163 for left and right Ctrl, and 0x10000CDD for the shortcuts bar window. A reader has to know the Windows virtual-key table by heart to check whether a modifier check is complete or correct. I want these spelled out with the project's named constants, so that intent is visible at a glance. Behaviour must stay exactly the same.

Today the handlers compare key codes against bare integers in several places. The non-Windows fallback of GetAsyncKeyState maps 160/161 to 16, 162/163 to 17 and 164/165 to 18, so a held generic modifier satisfies a query for the left or right variant. Both capture paths treat 27 as "cancel". Both also ignore the list 0, 17, 162, 163, 16, 160, 161, 18, 164, 165 while waiting for a real key. The bare-Ctrl filter ignores 0, 162 and 163, and IsControlDown polls 162 and 163. Separately, the UI event routing checks the window id against 0x10000CDD. None of this is wrong, but each literal has to be decoded by hand. The modifier list is long enough that a missing entry would be easy to overlook.

I plan to express every one of these with the Keys enum: None, Escape, ShiftKey/LShiftKey/RShiftKey, ControlKey/LControlKey/RControlKey, Menu/LMenu/RMenu. The window id becomes UIElementID.ShortcutsBar. I want to confirm that these enum members carry the same values as the literals: 0, 27, 16, 17, 18 and 160 through 165, and 0x10000CDD for the shortcuts bar. If any differ, the refactor silently changes behaviour. Because args.Key and vKey are ints, I cast to Keys for the pattern matches and switch, and cast back to int where an int is needed. I could instead add a local helper such as an IsModifier method. But the two capture blocks already duplicate the list, and a pure naming pass keeps the change mechanical and easy to verify. Pulling the list into one place can be a later step.

There are a few edge cases. Casting an arbitrary int to Keys is fine even when no member matches. The switch falls through to the default arm and returns vKey unchanged, as before. The is-pattern on the casted value is a constant comparison, so it keeps the same truth table as the integer version. The window id comparison casts the enum to uint so it matches the type of UiElementWindowId. I should check the underlying type of UIElementID so that the cast cannot truncate or sign-extend.

This fits a broader cleanup. Sibling code is getting the same treatment: teleport commands become named FollowerCommand values, the Jump fallback uses Keys.Space, clamp bounds and hotbar size use named limits, and ring segment and fade constants are named. So the naming style here should match those.

A test should pin the behaviour, not the spelling. On the non-Windows path, a held generic Shift, Ctrl or Alt code must report pressed for the matching left and right codes. Escape must cancel both hotkey capture and pending key capture. Every modifier code and 0 must be ignored during capture, while an ordinary key is accepted. Bare left or right Ctrl must be dropped by the main handler. IsControlDown must report true for either Ctrl side. Finally, a left-button-down on the shortcuts bar window must still reach its branch.